Several managed wrapper classes in the GarraTro namespace mark plain bool parameters and property accessors with MarshalAs(UnmanagedType.U1). These include Dispose overrides, the point-object curve definitions, and the layer flags Visible, Selectable and OverrideEntitySettings. These are ordinary managed members, not native entry points. The attribute does nothing there, but it suggests an interop boundary that does not exist. It should go, with the public API and runtime behaviour left exactly as they are.

The curve wrapper's DefineFromPointObjects and DefineAsPolygonFromPointObjects take a bool tagged with MarshalAs(UnmanagedType.U1), and so does its Dispose(bool disposing) override. Marshalling attributes only take effect where the runtime marshals a call, such as a DllImport signature or a COM interop surface. On a normal C# method called from managed code they are inert metadata. The same pattern appears in sibling classes in other files: the virtual and override Dispose methods, and the layer properties that read and write a byte at a fixed offset in the native struct. That layer code already converts the bool to and from a byte by hand, so the attribute contributes nothing there either. I am removing the attribute consistently across these files so nobody mistakes these members for marshalled signatures.

The real marshalling concern lives in the extern declarations, for example those on CaltanorCurveObjectDllWrapper. Any bool the curve methods forward to native code (append, create3DCurve) needs a one-byte representation declared there. I still need to check those declarations and leave them untouched. The cleanup must not touch them. Parameter attributes do not affect override matching, so the Dispose base/override pairs stay compatible whether or not both sides change together. A test should confirm that both flag values of these methods reach native code unchanged, that the layer flags round-trip, and that Dispose still releases native memory.